Starting a game does not work at the moment. StartGame creates the commanders and then loads the map's level, but the Manager and those commanders are destroyed along with the old scene. Nothing is left to notice the commanders loading, so the game never gets to Playing. The Manager and every commander should live on into the loaded level.

StartGame walks the map's slots and makes one Commander GameObject for each slot that gets one: this machine's player, computer slots and required slots. It adds each to Commanders, sets GameState to Loading and calls Application.LoadLevel. A level load destroys every object in the current scene, so the Manager's GameObject and each "Commander N" object go too. The loaded level then has no Manager and no commanders, and the Loading-to-Playing step never happens. The fix is to mark each commander's gameObject with DontDestroyOnLoad as it is created, and to do the same for the Manager's own gameObject before LoadLevel. Building the Manager and commanders again inside the new level would lose the slot choices.

Everything else in the old scene should still be destroyed, including units placed there. So the tests have to change. Start becomes Load, which no longer runs frames up to Playing. Tests call Load first, then place the level's units, then call RunUntilPlaying. The StartGame test should check three things: a unit placed before the load is destroyed, and Manager and every commander are still non-null afterwards.